Every place in the effect-painting code that evaluates a size expression against the paint bounds wraps the width or height in an explicit float cast. The bounds values are probably already float, so the casts add noise to the layout and margin logic and suggest a conversion happens when it doesn't. I want these call sites cleaned up so they read plainly, with identical painting results: minimum-size checks, margin inflation, rectangle, polygon point and corner-radius evaluation should all behave exactly as they do today.

Today each evaluator call passes the bounds dimension through a cast: the minimum-size check calls minWidth.Evaluate((float)bounds.Width, Variables), the margin code does the same for hMargin and vMargin, the two EvaluateRect helpers do it for x, y, width and height, the point-list builder does it for p.A and p.B, and the radius code does it for rx and ry. The pattern is copied across every place that resolves a number relative to the available area.

The casts look redundant. In the margin method the results go into bounds.Inflate(width, height) with float arguments, which only fits a float-based rectangle, so bounds there is almost certainly a RectangleF and Width and Height are already float. In the EvaluateRect helpers the fallback branch assigns e.Bounds.Width straight into the float nw with no cast, which points the same way for e.Bounds. If the values are already float, casting them to float does nothing, and leaving it in invites a reader to ask whether some integer rectangle is involved.

The fix is simply to drop the cast and pass bounds.Width, bounds.Height, e.Bounds.Width and e.Bounds.Height directly. I could instead add a local variable per method holding the width and height, but that adds lines rather than removing clutter, and the argument list is already short. I'm also not touching the evaluator's signature or the surrounding null checks and defaults; the 0f fallbacks and the use of the full bounds width or height when width or height is null stay as they are.

The one real risk is overload resolution. If the evaluator type has more than one Evaluate overload, say one taking a double or int reference size, removing the cast could bind a call to a different method. Before doing this I need to look at the evaluator class's Evaluate overloads and confirm there is only the float version, or that any other one cannot be picked for a float argument. Likewise I should confirm that e.Bounds on EffectPaintEventArgs is a float rectangle; if it turned out to be an integer Rectangle, the call would still compile through implicit conversion to float, but it's worth knowing the type exactly. Nothing outside these call sites should need to change.

Edge cases are the same as now: null evaluators keep their defaults, and the radius logic that copies rad.X into rad.Y when ry is null, and the reverse when rx is null, is untouched. The comparison in the minimum-size check remains a strict less-than, so an area exactly as large as the minimum still paints.

Tests should pin down that behavior is unchanged. The comments already give concrete cases: with a minimum width of 20, a 15-wide area is rejected and a 20-wide area is accepted; margins of 4 and 2 turn (0, 0, 100, 50) into (-4, -2, 108, 54). Beyond those, a rectangle effect with relative x, y, width and height should resolve to the same offsets from e.Bounds.X and e.Bounds.Y, polygon points should be offset the same way, and corner radii with only rx or only ry set should mirror the value into the other axis.